The pillar block in the Gantt view misbehaves in several ways. Resetting a block that already has data rebuilds its child blocks from the new container but keeps the old container, so the alert state is still computed from stale data. A container with only one bar throws during drawing, both when the ratio is computed and when the label is drawn. Separately, a background search that finds no match appears to leave its waiter blocked. Resets should use the new data, single-bar containers should draw without the ratio and with a blank second value, and the waiter should always be released.

In ReSetBlockData, a null Data takes newData. Otherwise the old child blocks are cleared and Items emptied, but Data is never replaced. The new children are built from newData.Items while the alert that follows is computed from the old Data. The fix is to assign Data = newData right after Items.Clear() in that branch. That way both branches end with Data equal to newData, and the alert reads the same container as the children. I keep the clearing of the old Items as it is, because it still has to run before the new children are built.

In drawing, the only check before the ratio branch is Count > 0, yet the branch reads Items[1] whenever Items[0].TotalValue is positive. A single-bar container therefore throws there. I guard the branch with Count >= 2 rather than returning early, so the rest of the drawing still runs and the ratio stays 0. The label has the same problem and reads Items[1] even when the ratio branch was skipped. I don't drop the "L:" line. I keep the layout and leave the second value blank when Count is not above 1. The zero-first-total case behaves as before.

In the threaded search, the loop returns as soon as it finds a match. On that path the signal is probably raised before returning, but I still need to confirm that. When nothing matches, the lambda falls through without setting mEvent, so whoever waits on it blocks. Setting mEvent when !match and it is non-null covers the miss path without touching the hit path.

Tests should pin down four things. A reset on a populated block must end with Data being the new container. Drawing a one-bar container with a positive total must not throw and must show a blank "L:" value. A two-bar container must still show the ratio. A search with no match must signal mEvent.